The firmware download wizard's designer setup uses GUIBase enum values that are probably not valid members of the framework's enums, so the form likely neither compiles nor opens in the designer. This covers the application type, the file-selection page's session action, the progress page's cancel and connection-break behaviour, and the reboot button's caption style and visibility. Please bring these settings in line with the values the framework offers, keeping what the wizard is meant to do. It should run as an online application, and cancel should finish its command before switching pages. The reboot button should hide according to parameter state.

The form's InitializeComponent sets up a guiManager, a file-selection wizard page, a progress page and a reboot command button. It does this with GUIBase enum members that look wrong for the framework: ApplicationType.Maintenance, SessionAction.Wait, CommandBehavior.Async, PageSelection.PageByIndex, CaptionStyle.Fixed and ControlVisibility.Hide. The firmware update GUI in the other namespace is being moved to ApplicationType.OnlineApplication and CommandBehavior.ExecuteAndSwitchWhenFinished. That points to those being the names the framework uses. The values here are probably simply not members, so this designer code will not build.

For each setting I pick the framework value that matches what the page does, not just the closest spelling. A firmware download needs a live device, so the guiManager becomes ApplicationType.OnlineApplication, which matches the sibling firmware update form. The file-selection page only moves on to the progress page. It has no command of its own, so its NextAction.SessionAction becomes SessionAction.None, and no session is started or applied there. The sibling form uses SessionAction.Apply on its file page, but that page runs a command first, so I don't copy it.

The cancel action on the progress page runs the FirmwareDownload.CancelCommand data path. It already has progressWizardPage_CancelAction_CommandExecutionFinished wired to CommandExecutionFinished. ExecuteAndSwitchWhenFinished fits that handler: the command runs, and the page switch waits for it to finish. That is the same choice the sibling form makes for its DxWarning cancel. I don't look for an "async" value, because a cancel that switches pages before the device confirms would leave the wizard out of step with the download.

ConnectionBreakAction.SwitchTo becomes PageSelection.SpecifiedPage. This one needs a follow-up check. With SpecifiedPage the framework probably expects a target page to be set. I need to confirm that the connection-break action further down names the page to jump to, most likely a finish or error page, rather than depending on an index. If none is set, the wizard may not know where to go when the link drops during a download, which is exactly when it matters.

The reboot button's ButtonOptions.Text becomes CaptionStyle.FixedText, and its ParameterStateVisibility becomes ControlVisibility.Hidden. The intent stays the same: a fixed caption for the FunctionExecution.FunctionExecutionCommand button, which runs with the "Restart" argument, and the button hidden when its parameter state says so. Size, location, CommandArgument, DataPath and tab index stay the same. Other places may use the same old names, perhaps in this form's code-behind or in the handler for the cancel result. I still need to grep for them, since the compiler will point at any I miss.

To test this, the first check is that the form compiles and loads in the designer. Then I'd cover the behaviour. Pressing Next on the file page should go to the progress page without starting a session. Cancel during the download should run the cancel command, call the finished handler, and only then switch pages. A connection break on the progress page should land on the chosen page. The reboot button should be hidden when its parameter state is unavailable, and otherwise show the fixed caption.